Deleting operators from a PDV export batch does not work properly. The operator records built from delete lines carry only the trimmed code and no id, yet the code is the ERP's id and also the stored operator's id. The exclusion should target the right stored operators.

ExcluirOperador filters the batch for lines whose Operacao is EnumOperacaoSql.Delete and hands them to ObterOperadoresParaExclusao. For each item, that method yields a new Operador whose only field is Codigo, set to the trimmed Texto. OperadorId stays at its default, so whatever removes the stored operators downstream probably keys on an id that is never set. The delete line's text is the ERP's id, and that is also the stored operator's id. The fix is to set OperadorId as well, to the same trimmed text parsed as an int, and to keep Codigo so anything matching on it still works. I also need to correct the comment in ExcluirOperador that says only Codigo is set.

One edge case is that int.Parse throws if the trimmed text is empty or not numeric. Today a bad delete line passes through without complaint, so this change makes it fail instead. I still need to check whether the rest of the export tolerates that exception or whether a TryParse with a skip is better. A test should send a delete line with surrounding whitespace and check that the resulting Operador has OperadorId equal to the parsed number and Codigo equal to the trimmed text.